When a wire in a LAD network is exported to TextLad, one connection that fails to be written currently stops every later connection on that same wire from being added at all. The exported wire then silently loses endpoints beyond the first failure. The failure should still be reported for the wire, but all remaining connections should still be passed to the wire builder. This matches how the other export steps in this code accumulate their result, and it gives a more complete output.

In the loop over a wire's connections, each builder call is chained as isWritten = isWritten && wireConverter.AddX(...). This covers AddConnectionToReference for ReferenceConnectionData, AddNameConnection and AddConnection for call-part parameters depending on whether Kind is ParameterKind.Name, and AddConnectionToCallPartParameter and AddConnectionToPart for part pins. Because && short-circuits, once isWritten becomes false none of the later Add calls run. The existing comment says so directly and contrasts this with the &= steps used elsewhere. So a single failed endpoint truncates the whole wire in the builder.

I'll switch every one of these to isWritten &= call. The non-short-circuiting form always evaluates the right side, so each connection reaches the builder, and the flag still ends up false if any call failed. I could collect the results into a separate list or return early, but &= is the idiom the surrounding code already uses, and it keeps the overall boolean meaning unchanged. I'll rewrite the comment on the reference branch so it no longer describes the skipping behaviour. All five call sites need the same treatment, otherwise the behaviour would depend on connection type.

One thing to check is whether the builder tolerates being called again after it has reported a failure. I'm probably fine, since other steps already keep calling after a failure, but it's worth a look. A test should build a wire where an early connection fails and later ones succeed. It should assert that the later connections are added to the builder and that isWritten is still false for that wire.